The test helper that answers windows during a test hands every newly visible form to the answer callback. When a window opens a window of its own, such as a licence window in front of the main dialog, both get answered at once and the flow breaks. Only the window currently on top should be answered, each exactly once.

At present Answering's timer ticks every 200 ms. On each tick it collects every visible form in Application.OpenForms that is not yet in seen and passes each one to answer. The trouble is a form that is busy with a window of its own. The command tests run the PlotMan command, and there a licence window can come up in relation to the config dialog. On one tick the helper can hand over both the underlying dialog and the window in front of it. Answering the dialog underneath while its child is still up, for example by closing it or clicking its buttons, puts the flow out of order.

I'll answer only the last visible form in OpenForms, which is probably the most recently shown and so the one on top. Using seen.Add's return value keeps the rule of answering each form once. A form underneath gets its turn on a later tick, once the one on top has closed. The 60-second close-all fallback stays as it is. The doc comment needs to say "comes on top". A test should check the order: the licence window is answered before the config dialog.